Within a single unit of work, the sub-estate service hands out a fresh domain object every time a sub-estate is read. Calling GetById twice, or GetById and then GetAll, gives separate instances for the same Id. Each one is registered as clean again. As a result, an edit made to one instance but not yet committed is invisible to any code that reads the same sub-estate later. Reads should return the one instance already tracked by the unit of work, so every caller sees the same object and its pending changes.

Today GetById always goes to the dao, builds a new object through the assembler and registers it clean. GetAll loops over dao.FetchAll() and does the same for every DTO. A later loop, which is probably the shared conversion helper ConvertDtoCollectionOfSubEstatesToCollectionOfDomainObjects used by the other list queries, also assembles and registers every DTO without checking anything. Nothing looks at unitOfWork.IdentityMap first. So two reads give two objects per Id, and the second read can hide uncommitted work done on the first.

In GetById I check IdentityMap.Contains<SubEstate>(idArg) and return Find<SubEstate> before touching the dao. That check sits ahead of the existing try block, so a hit skips the dao entirely. I query by the concrete SubEstate type, not ISubEstate. The group service is moving from FindAll<IGroup> to FindAll<Group> at the same time, which suggests the map is keyed by concrete type. In the conversion loop I reuse a tracked instance when there is one, and only assemble and RegisterClean when there is not. I also make GetAll go through that helper instead of keeping its own copy of the loop, so every list read follows the same rule. The helper already returns a ReadOnlyCollection, so GetAll returns it directly.

The list queries still hit the database. For an Id that is already tracked, the fresh DTO is ignored and the in-memory instance wins, which is the intended behaviour. How objects registered as deleted or new in the unit of work should appear still needs a look. Tests should pin down four things: two GetById calls return the same reference; the second call does not reach the dao; GetAll returns the instance already loaded by GetById; and an uncommitted property change is visible through a later GetAll.